CopyBitmap in GdiHelper passes the raster operation to BitBlt as the bare hex literal 0x00CC0020. A comment is the only thing that says what it means. The copy should name the operation in code so readers don't have to decode a magic number. Behaviour must stay exactly the same.

CopyBitmap picks between GdiHelper.BitBlt on WinCE and GdiBitBlt elsewhere. Both calls copy width by height pixels from hSrcDC to hDC at origin (0,0) with the ROP code 0x00CC0020, and a comment explains that the number means SRCCOPY. The literal appears twice, and its meaning depends on that comment staying accurate. I'll use the framework's CopyPixelOperation.SourceCopy, cast to uint to match the final parameter. The enum already carries the documented value 0x00CC0020, so the call does exactly the same thing without a new private constant. The comment keeps its description of the straight copy but drops the hex explanation.

I still need to check that System.Drawing, or wherever CopyPixelOperation lives, is imported in this file and is available on the compact framework target that the WinCE branch implies. A test could blit a known source bitmap on each path and check that the destination pixels match.